The report designer form opens a dialog asking for a report file name in two places: when a new report is added, and after the default layout file is copied. Each dialog instance stays undisposed after it closes, so window handles and other resources build up each time a user does this. The dialogs should release their resources once they are closed.

In the button switch, the Add case creates a RequsetStiReportFileNameForm with this.reportKey and calls ShowDialog, then acts on DialogResult.OK. The later branch that copies the default layout does the same with a second instance. Neither instance is ever disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown modelessly, so each use leaves a live form object and its handles until the finalizer runs.

I'll put each construction in a using statement whose body is the existing if. That way Dispose runs on every path out of the block, including exceptions and early exits from the OK branch. Adding explicit Dispose calls would also work, but those are easy to miss on some exit paths. Any reads of the dialog's properties inside the OK branch still happen before disposal, so they are unaffected. I should check whether anything touches either instance after the if block, because that would now be a disposed object. A test should open and close both dialogs many times and check that handle counts do not keep rising.